Tapping a boat, the plane, the cargo ship or the mailbox on the island does nothing, so the player cannot open what these static items stand for. A tap on any of them should find the item and open its feature, as it does for other items.

The check in GridMap that decides whether an item takes grid tiles returns false for ground tiles, for the clouds of unlocked regions (UnlockedRegionId), and for anything whose category is IsoItemCategory.StaticItem. Static items therefore never appear in Grid.Tiles. Tap resolution probably reads the item from the tile under the finger, so it finds nothing there. SelectTouched already sends static items to SelectStaticIsoItemCommand, but it never receives them. I could add a separate hit test just for static items. Letting them take their n by n tiles like other items is simpler and keeps a single path from tile to item, so I drop the StaticItem exclusion and update the class summary.

There is a side effect. Static items now also block placement, so CanPlace will refuse any spot that overlaps a boat or the mailbox. Nothing should be placed on them, so that seems right. Still, I need to check that no saved layout already has an item overlapping a static item, since the map could then hold conflicting tiles. Tests should pin down three things: a tap on a static item's tile resolves to that item, placing over it fails, and ground and unlocked-region clouds still take no tile.